The DrawingML transform element class (offset, rotation, horizontal and vertical flip) is hard to read and maintain. Its calls into the shared element base and the on/off converter go through several overloads that all share one unclear single-character name. Parsing a flag, comparing two flags, testing a result and writing a value look the same at each call site. The base class hooks have moved to new names, so this class must follow them to stay a valid override. Reading and writing xfrm must behave exactly as before.

Today the transform class reads rot, flipH and flipV from the reader. Each attribute present sets its value and a "was present" flag (bik, bim, bio). The class then loops over child elements, passing each to an overload named ᜀ and skipping the child when that returns true. On write it emits rot only when bij differs from zero or bik is set. It emits flipH and flipV only when the value differs from false or its presence flag is set. Nearly every helper it calls shares the name ᜀ: child dispatch, the namespace-taking element writer, the value writer on ElementBase, and three different OnOffConverter operations. These are parsing a string, comparing two on/off values, and turning that comparison into a bool.

The overload set is the real problem. In a line like OnOffConverter.ᜀ(OnOffConverter.ᜀ(bil, OnOffConverter.ᜀ("false"))), only the argument types say which operation runs. The base class is being reworked so each operation has a distinct name. For the converter these are Parse, NotEqual and IsTrue. ElementBase gets WriteValue, WriteElementCore and ProcessElement. The lifecycle hooks become ResetState, InitializeState and ClearState, and Clone becomes CloneElement. This class overrides those hooks, so once the base renames land it must rename its overrides or it will fail to compile. There is no choice of approach here. Keeping the old hook names as forwarding shims would leave two vocabularies in the base, which is the confusion I want gone.

I have to map each old hook onto the right new one. It is not a matter of matching similar-sounding words. SetDefaults becomes ResetState. It is the hook that sets bij to zero and both flips to false, and those defaults are what the write conditions compare against. InitializeChildren becomes InitializeState and ResetFlags becomes ClearState. Both are empty here. The mapping still matters because other elements put real work in them, such as creating BodyProperties and a paragraph list. The shadow effect also uses ResetState, InitializeState and ClearState, so the text body, the shadow effect and this class all need to agree. Clone becomes CloneElement and still returns CopyTransform().

For the converter calls I must keep the meaning exact. The inner two-argument call compares bil against parsed "false" and has to become the "not equal" test. The outer call turns that into a bool and becomes IsTrue. If I swap in an equality test by mistake, the condition inverts. Default flips would then be written and explicit true flips dropped. Nothing would fail to compile. The value writes for rot, flipH and flipV map to ElementBase.WriteValue with the same boxed argument.

Beyond this file, every caller and subclass of these base members needs the same update. This includes the shape locks that parse many no* attributes, the text body, the shadow effect and paragraph writing. Some of them are outside this pass and still need a look. The base class and OnOffConverter also need their definitions renamed in the same step, so the solution builds as a whole.

A test should round-trip an xfrm element. With no attributes, nothing extra should be written. With flipH="1", it should be written back as true. With flipV explicitly set to false, it should still be written because the presence flag is set. A non-zero rot should be written and a zero rot omitted unless it was present on load. A cloned transform should match the original. A child element handled by the dispatch should be skipped so the following siblings are still read.